Channel documents today carry a typed ChannelId as their id and also expose a string id. That leaves two identities per document and makes them awkward to store alongside other string-keyed documents. Channels should be stored and looked up by a plain string id, while API responses and releases still carry a proper ChannelId.

Channel currently implements both IId<ChannelId> and IId<string>. The string one is an explicit projection of Id.Value, and the store is registered as IDocumentStore<Channel, ChannelId>. CreateChannelCommandHandler takes that store and passes channel.Id straight into CreateChannelResponse, which expects a ChannelId. I am moving Channel to a plain IId with a string Id and a string constructor parameter, so the document has only one identity. That means the handler has to take IDocumentStore<Channel, string> and convert at the boundary with the existing string extension ToChannelId. The ChannelId-to-ChannelId overload of ToChannelId becomes dead, and I remove it. I keep the conversion at the edges instead of changing the response contract, because callers and serialization probably still rely on a typed ChannelId.

CreateReleaseCommandV1Handler needs the same store swap and conversion when it sets Release.ChannelId. There, channel may be null, and the null-conditional access short-circuits the whole chain, so ToChannelId is never called in that case. The DI registration probably needs a look. The tests that resolve the channel store should resolve it by string and build Channel with string ids. A test should pin down that a created channel round-trips by its string id and that the response Id matches.